The split-player tutorial's double-tap handler uses unclear local names like doubleClick, other1 and angle1, which hide what each value means. Rename them so the aim check reads plainly, with no change to how splitting or the warning behaves.

OnTouchManagerDoubleClick in TutorialSplitPlayerScene takes the tapped world point and Me's mass center. It normalizes two vectors, one toward the tap and one toward _otherBacteria, and compares them with Vector2.Angle. Below 10 degrees it disposes _splitDisposable and splits. The locals are named doubleClick, other1 and angle1. The first names an event, not a direction. The "1" suffixes hint at a second value that does not exist. That makes the existing comment about tapping at (20, 3) versus (20, 5) harder to check against the code.

I'll rename them clickDirection, otherDirection and angle. This is a pure rename: same normalization, same strict threshold of 10, same dispose-before-split order. The sibling virus scene and the movement and extension helpers get the same kind of cleanup, and nothing else depends on these locals. A test, if any, should pin down that a tap at about 8.5 degrees still splits once and one at about 14 degrees only warns.